The console host paces its loop at a hardcoded 30 frames per second, while every simulated step advances the engine by FrameSeconds. If FrameSeconds is ever set to anything other than one thirtieth of a second, wall-clock time and simulated time drift apart. Pacing should follow FrameSeconds, so that one setting controls both. Separately, the "move" and "pointer" commands each repeat the same "command plus two numbers" parsing. That should be shared, with both commands accepting and rejecting exactly the same input as they do today.

In the run loop, the wait before the next frame is computed as frame * 1000 / 30 minus the elapsed clock milliseconds. But Frame calls EngineLoop.Frame(FrameSeconds), so the engine's step size and the sleep schedule are two separate sources of truth. Computing the target as frame * FrameSeconds * 1000 ties the pacing to the step size. Multiplying before the int cast keeps the rounding as it is now. The behaviour only stays identical if FrameSeconds is currently one thirtieth of a second, which I probably want to confirm where it is declared.

The "move" and "pointer" branches each check for three words and a matching first word, then parse words[1] and words[2] with the invariant culture. I'll pull that into one small helper that returns the two floats. To keep it to a single expression, I pass words[1] to float.TryParse only when the length and command match, and null otherwise. TryParse on null returns false, and the && short-circuit then keeps words[2] from ever being read on shorter input. Because the second out parameter can go unassigned on that path, I set b to zero up front; a is always assigned by the first TryParse.

The edge cases should behave exactly as now. "move 1", "move a b" and a four-word "pointer" all fail the helper and fall through to the later branches, ending at "Unknown". The player null check still comes after the parse for "move". A test should check that "move 1 2" and "pointer 3 4" apply their values, and that short or non-numeric forms print "Unknown" without throwing. It should also check that the frame target scales with FrameSeconds.